Clicking "Keep it" on a process name that has no dot, such as "spin" instead of "spin.exe", makes the timer throw an uncaught exception when it strips the extension. Names without a dot should work the same as names with an extension.

Right now the timer path takes the name shown in labProcess and finds its last dot with LastIndexOf. It then calls Remove from that index so that "notepad.exe" becomes "notepad", which is the form GetProcessesByName expects. When the name has no dot, the index is -1, Remove throws, and nothing in the timer catches it. The fix is narrow: only strip when a dot is found, and otherwise pass the name through unchanged. I'd rather keep the LastIndexOf approach than switch to a different path-stripping helper, because the current behaviour for dotted names should stay exactly as it is.

The existing test only clicks btnKeepIt with "spin.exe". I'll loop it over "spin.exe" and "spin". For each name I'll reset TimerMain and the controls, set labProcess.Text, click the button, and assert that the timer runs while btnKeepIt and cbCheckEvery are disabled. An error would probably show a MessageBox and hang the test.